The command collection has two faults. The reserved-ID check counts the upper bound as reserved, so an ID equal to the maximum is wrongly treated as taken. Copying the collection to an array copies the whole backing storage rather than only the commands it actually holds. Both should respect the collection's real range and contents.

IsReserved rejects IDs below min_cmdid and then accepts anything up to and including max_cmdid, as the comment says: with min 1000 and max 1005, ID 1005 counts as reserved. max_cmdid is meant as an exclusive bound, the next ID after the reserved block, so the check should be commandId < max_cmdid and the comment should say 1005 is not reserved. Whatever sets max_cmdid probably already treats it as one past the last reserved ID, but that still needs a look.

Both CopyTo overloads call cmd.CopyTo, which copies the full length of the backing array. cmd looks like a growable buffer with a separate count, so this copies unused null slots. It can also throw when the destination is sized to Count, which is the usual case. Array.Copy(cmd, 0, dest, index, count) copies only the live elements into both the typed and the ICollection destinations. Tests should check that max_cmdid itself is not reserved while max_cmdid − 1 is, and that CopyTo into an array exactly Count long succeeds and gets the right elements.